Several of the flocking routines on the `Fish` class store the distance to a neighbouring fish in a local called `boxDist`. The name suggests a box or axis-aligned metric, but the value is actually the squared straight-line distance, compared against squared radii. Readers tuning the alignment and separation radii can easily misread what is being compared. I want the local renamed everywhere it appears so the name says it holds a squared distance. This is a readability fix only: flocking behaviour, the radii and the exclusive bounds must stay exactly as they are.

Three places in `Fish` share the same pattern. Two of them are helpers that take `minRadOfEffect` and `maxRadOfEffect`: one sums neighbours' normalized velocities into `lowForce`, and the other sums normalized offsets away from neighbours. The third is `DoEverythingEver`, which does alignment, inner separation and outer separation in a single pass. In each one, a local called `boxDist` is built from the result of `Vector2.Distance(position, otherFish.position)`. It is then squared, either with `*=` or as `distance * distance`, and tested with strict `>` against `minRadiusSq` and strict `<` against `maxRadiusSq`.

The problem is only the name. "Box distance" reads like a Chebyshev or Manhattan measure, or a bounding-box test. Someone looking at the radius constants could reasonably conclude that the neighbourhood is square rather than circular. Nothing about the arithmetic is box-shaped, though. It is a Euclidean distance, squared, compared against squared radii. The name should say that, and `distanceSq` matches the existing `minRadiusSq` and `maxRadiusSq` naming, so the comparisons read symmetrically.

I'm keeping this change strictly to the rename. I could also restructure the code, for example by having `DoEverythingEver` compute the squared radii once outside the loop. That would mix a behaviour-neutral cleanup with edits that need their own review, so it stays out. I also notice the comment in the first helper says comparing squared values avoids a square root per test. `Vector2.Distance` is still called before squaring, so the root is still taken. The comment and that cost are a separate matter to look at on their own; this rename doesn't touch them.

The edge cases are all about not disturbing anything. Both bounds stay exclusive. A fish sitting exactly on a radius is excluded before and after, because the operators don't change. The `this != otherFish` and `otherFish != this` guards stay as written. In `DoEverythingEver`, the separate `distance` local keeps its name and meaning. Only the squared value is renamed, and `minRadiusSq` and `maxRadiusSq` are still reassigned between the three checks in the same order.

What else has to change: every declaration and every use of `boxDist` in this file. That is the three declarations, the assignments and each comparison. Since it is a method-local name, nothing outside these methods can refer to it. Still, I'll search the project for any other `boxDist` locals with the same meaning, in other classes or in other methods of `Fish`, so the naming doesn't end up half-consistent. The compiler will catch any use I miss inside a method, because the old name will no longer be declared.

For testing, the point to pin down is that behaviour is identical. A useful test places a few fish at chosen positions: one just inside each band, one just outside, and one exactly on a minimum and a maximum radius. It then asserts that `lowForce`, `alignmentForce`, `innerSeparationForce` and `outerSeparationForce` come out the same as before. The on-radius fish in particular should contribute nothing, which locks in the exclusive bounds.